When an embedded flow is opened from a dataflow editor, the breadcrumb at the top of the editor does not let me get back to the parent flow. Picking the root shows nothing useful, and picking a flow that has not been opened in that editor does nothing at all. I'd like the breadcrumb to behave as real navigation. After opening an embedded flow it should show the path to the flow now on the canvas. Choosing the root should bring the parent flow's canvas back. Choosing an embedded flow that isn't open yet should open it in the same editor.

Today the handler for the "edit embedded flow" event finds the editor with FindDataflowEditor(embedded.ParentFlowId). It then calls DataflowOpenHelper.OpenEmbeddedFlow on that context with the stage. That swaps the canvas but records nothing about where it came from. The editor cannot return to the parent's controller when the breadcrumb's root is picked, because nothing ever kept it. The breadcrumb selection is also never moved to the new flow. There is no subscription at all for the case where the breadcrumb itself asks for a flow that isn't open.

I'll make the swap remember both ends. Before opening, the context caches the current controller under parentFlowId. After opening, it caches the new one under stage.Name. The breadcrumb can then switch by name instead of reopening or rebuilding. The stage name is the key because that is what the breadcrumb shows. I'll put this caching in one private OpenEmbeddedFlow helper so both entry points go through it and cannot drift apart. I don't want to put the caching inside DataflowOpenHelper, since other callers probably use it without any breadcrumb. CacheController and SetNavigationBarSelection on DataflowEditingContext still need a look to make sure they exist and do what I expect.

For requests that start in the breadcrumb, I'll subscribe to a new OpenEmbeddedFlowEvent, added next to the existing GetEmbeddedFlowEvent. The event carries the canvas ID as well as a parent flow ID, so I look up the context among contexts.Values of type DataflowEditingContext whose DataflowController.Canvas.ID matches. If nothing matches, I do nothing. Unlike the menu path, this handler does not set the navigation bar selection, because the user has just picked it. Setting it again would probably re-fire the breadcrumb's selection and loop. On the menu path I do call SetNavigationBarSelection(stage.Name) after opening, so the path shows the flow now on the canvas.

Edge cases: two embedded flows with the same stage name would share a cache key, so names should be unique. The embedded-flow test now names the new flow "Lookup" in the ID dialog instead of accepting the offered, already taken name. The test should open the embedded flow through the menu and then set the breadcrumb's SelectedLocation to RootLocation. It should assert that the selected tab's single CanvasControl is the very same canvas as the original controller, not a new one. Ungrouping afterward should still work.